In LeaderboardIds, the m11 leaderboard name is mapped to the M14 placeholder ID, the same one m14 uses. Scores for m11 therefore land on, or are read from, the wrong leaderboard. m11 needs its own M11 ID so each mission has its own leaderboard.

The NameToIds dictionary pairs each leaderboard name with an ID string. The entries follow a regular pattern: m4 maps to "YOUR_LEADERBOARD_ID_M4", m5 to M5, and so on, with m12, m13 and m14 matching their own numbers. The exception is m11, which maps to "YOUR_LEADERBOARD_ID_M14". That is almost certainly a copy-paste slip. It makes m11 and m14 resolve to the same ID, so submissions and lookups for the two collide. The fix is to change m11's value to "YOUR_LEADERBOARD_ID_M11" so it follows the pattern.

I'm keeping the key and the dictionary structure as they are. The only thing wrong is one value string. I should also scan the entries outside this stretch for any other mismatched suffix. A useful test would assert that every value in NameToIds is distinct and that each m-key's ID ends with its own number. Either check would have caught this error.